The per-client element record behind Data.Info.cc has cryptic field names. The one this alarm element uses as "last update counter seen" is called `agu`, and that says nothing about its purpose. The field should get a readable name everywhere it is used, so the refresh logic is easier to follow. Behaviour must stay exactly the same.

In the alarm element, the refresh check reads the element's update counter, masks it to 32 bits and compares it with `element.agu`. It does this together with `ModeCode <= 0` and the row-state comparisons: the transition counter, the editable flag, IsLatched and IsActive. If everything matches, the incremental path runs. Otherwise `changeKind` becomes 0 and the masked counter is written back to `agu`, so the next call compares against it. The logic is fine. The problem is that `agu` is opaque, so readers have to infer its role from context. I'm renaming it to `Flags` on the shared record. I'm not adding an alias property next to it, because two names for the same storage would only spread the confusion.

The record is shared, so every reader and writer has to move together. That covers the base element, the win controls, date/time, the camera displayer, trace, the text editor and the frame element. Three of those files (the base element, the win controls and the frame element) also rename the stored rectangle `ce` to `Bounds`, which this file does not touch. I should still search for any remaining `agu` or `ce` uses that these files don't cover. A test should confirm the behaviour is unchanged. With an unchanged counter, `ModeCode` at 0 and matching row state, the call should not force kind 0. With a changed counter, `changeKind` should be 0 and the new masked value should be stored.